The instrument state and message box values used by the communication module have been consolidated into a smaller, generic set. In this file, the firmware request and the start and stop equipment status requests still check for the old "not responding" state. As a result, the code no longer matches what the socket layer reports. Each of these three calls should again show the "failed to retrieve" message when the instrument gives no reply in time.

Right now, RequestFirmware and both RequestEquipmentStatus calls (0x00 to start, 0x01 to stop) compare their result to InstrumentState.NotResponding. On a match, they show the FailedToRetrieveFirmwareVersionFromInstrument message box through the dispatcher. The InstrumentState values are being reworked across the module. Connected, Ready and OK become Yes, Connecting becomes Pending, and the FTP and upload-exists errors collapse to FTPFileError and FileExists. NotResponding is presumably not kept under that name, so its meaning, a request that got no reply, maps to TimedOut. I'm renaming the comparison only and leaving the message, dispatcher call and control flow as they are.

I'm not mapping it to a broader failure check, such as "anything other than Yes". These requests may return other states I haven't checked, and widening the condition would change when the user sees the dialog. I also need to confirm that the socket methods actually return TimedOut where they used to return NotResponding, and that no other caller in the project still refers to the old member. The comment about the handler staying attached until a reply or CleanUp depends on that path, so it's worth confirming the behaviour matches. A test should stub the socket to return TimedOut for each of the three calls and check that the message box appears. It should also return a success state and check that no message box appears.